The tests for Quat.TryFromToZXPair cover only the identity and a pure axis permutation, where the new Z is either along z or at right angles to it. A general tilt is not exercised, so a wrong blend could slip through. A case is wanted where the target Z is oblique.

The theory test TryFromToZXPairTurnsZAndXOntoThePair takes a target Z, a target X and the expected Y. It currently has two data rows. One is the identity frame. The other maps z onto y and x onto z, which makes the new Z land exactly on a coordinate axis perpendicular to the old z. Both are special cases. If the construction has a shortcut or sign error that only shows up when the new Z has components both along and across the original z, these rows would not catch it. That kind of bug is probably the most likely one in a from-to-pair rotation.

I want a single extra row with exact, easy-to-check numbers. I pick Z = (0, 0.6, 0.8) and keep X = (1, 0, 0), so the turn is about x alone. A right-handed Y = Z × X gives (0, 0.8, −0.6). Not every component is exact in binary (0.6 and 0.8 are not), but the test's existing tolerance should suffice. No production code changes; the row should pin down that oblique targets are reached with the correct handedness.